FormService is a partial class spread over several files, and its injected dependencies have short names like ran, rao, rap, rau, raq and rar that say nothing about what they are. Someone reading an access check, a scanner staleness check or plugin loading has to go and look up each field to see whether it is the form catalog, the database layer, configuration, the program selection, the Pascal engine or the license state. Please give these dependencies descriptive names in every part of FormService, including the nested helpers that reach them through the service. Behaviour must stay exactly the same.

Across the FormService partials, each dependency is reached through a two- or three-letter field. ran provides Get, ReadFormConfig, ResolveScript and ScriptRoot, and is passed into LegacyFormLayoutCatalog. rao provides QueryAsync, RequireTableAllowedAsync, RequireFormScopeAsync, GetNavigationPermissionContextAsync, ReadChildCellScopeAsync, GetStatusAsync, AdministrationUser and ReadOnlyFormPreview. rap and rau always travel together as the first two arguments of SourceFormProgramAccess.Require. rap is also given to PluginInstallations, and rau provides SelectedId. raq provides WithHostCapabilities and is passed to InvoiceFormPascalHost.CreateRuntime. rar provides DeveloperEnabled and is passed to LegacyFormLayoutService. The meaning of each is clear from how it is used, but the names themselves are unclear. That makes the security-relevant paths, like the paired program access check followed by RequireTableAllowedAsync, harder to review than they should be.

From that usage I map the fields to descriptive names: ran becomes _catalog, rao becomes _database, rap becomes _configuration, rau becomes _programs, raq becomes _pascal and rar becomes _licenses. The underscore prefix matches the existing _sessions and _modalFlows fields, so the dependencies will read consistently with the ones that already have good names. I considered leaving the fields alone and adding comments at the declarations, or adding well-named properties that forward to them. Both keep the unclear names alive at every call site, and forwarding properties would give each dependency two names. A plain rename is the only option that actually fixes the reading problem.

The rename has to reach every partial file at once, or the class will not compile. That includes the declarations and constructor assignments, which probably live in yet another partial and still need a look. It also includes the nested helper types that go through outer.service.ran, service.rap and similar. Those access the private fields through the enclosing instance, so they need the new names too. I also want to search the whole project for other references to these field names, such as reflection, test helpers or InternalsVisibleTo consumers, before I consider the job finished.

A few details must survive the rename exactly. rau and rar are used with null-conditional access (rau?.SelectedId and rar?.DeveloperEnabled==true), so the renamed fields must keep their nullable types and those operators. In the draft-opening path, rap is passed positionally as a constructor argument alongside the license, and that argument order must not change. The order of checks also matters and must stay as it is. Program access is required before the child table is checked with RequireTableAllowedAsync. The read-only checks still run license, then form, then ReadOnlyFormPreview. The scanner staleness comparison still reads the owner config through the catalog and compares it, without formatting, against the snapshot.

This is purely mechanical. No logic, message text or status code changes. The Polish error messages, the 409 "source_scanner_changed" responses and the Single and SingleOrDefault semantics all stay as they are. I will rely on the compiler to catch any reference I miss rather than leaving compatibility aliases behind.

For verification, the main guard is that the project builds and the existing FormService tests pass unchanged. That covers checklist reading, child-table scanner open and staleness detection, record plugin preparation and source contact opening. If any test constructs FormService by reflection or sets fields by name, it has to be updated. A useful pin is a test showing that the developer-mode reload still happens only when not inside an event and the license reports DeveloperEnabled. Another is that plugin preparation still falls back to license.Product when no program is selected, since both depend on the nullable handling being preserved.